The map tests only ever load m10_00_00_00. A map from another area, one that borrows textures from m10's packs, is never loaded in tests. A regression there would go unnoticed. The map test should also load such a listed map and confirm it builds the same pieces and meshes.

Today the map test loads m10's map and checks icons and region shapes, but the fake game data only holds m10's layout, its piece FLVERs under a path hardcoded to A10, and m10's texture packs. Any other entry in FakeLists.Maps would not load, so nothing covers areas that borrow textures from another area's packs. In the fake data, every listed map now shares the m10 layout. Each map gets its own FLVER path built from the map name, and each area's packs, plus the packs it borrows from, are written out. Objects get a similar treatment.

In the test, after the region checks, I click the row for FakeLists.Maps[4] and wait until PlayerFixture.Loaded reports that path. Then I assert that the SkinnedMeshRenderer count under the pieces root equals the sum of each placed part's mesh count in FakeMap.Pieces. Because the layout is shared, the expected count is the same as for m10. The point is that loading the map still works when its textures come from borrowed packs.